Lottery data norms lose some of their settings when they are saved to XML or duplicated. FixedLen, EnablePlan, DefaultDSCount and DefaultCycle are never written out, so after a save and reload they come back at whatever their defaults are. DeepClone also leaves them at constructor defaults, even though its name promises a full copy. A user who disables planning on a norm, or sets its fixed length or default count or cycle, loses those choices. Saving and cloning should keep every setting of the norm.

At present the XML writer emits Index, MaxValue, MinValue, DependencyNormNames, FN and other properties, each only when it differs from a sentinel or is non-empty. A comment openly says that FixedLen, EnablePlan, DefaultDSCount and DefaultCycle are never written. DeepClone copies Group, FN, DependencyNormNames and the rest, but its doc comment admits that those same four keep their constructor defaults. Both gaps come from the same four properties being left out. Saving a norm and loading it back, or cloning it, silently resets them.

I'll follow the file's existing pattern and write each one only when it differs from its usual value. FixedLen gets written when it is non-zero. EnablePlan gets written only when false, because true is presumably the default; I still need to check the constructor and Load to confirm that. DefaultDSCount and DefaultCycle are nullable, so I'll write their values only when HasValue. This keeps output for unchanged norms compact, the same way the other attributes work. In DeepClone I'll assign all four directly. For the nullables a plain copy is enough, since they're value types. I'll update both comments so they no longer describe the omission, and I'll leave the separate note about the float.MaxValue/MinValue defaults alone.

Load has to read these attribute names back, or writing them does nothing. I need to check that it parses "FixedLen", "EnablePlan", "DefaultDSCount" and "DefaultCycle" under those exact names and types, including a "False" string for the boolean. A test should build a norm with a non-zero FixedLen, EnablePlan set to false, and both nullables set, then round-trip it through XML and through DeepClone and assert that the values match. It should also check that a norm with nullables left unset stays null and produces no attributes for them.